The input check and the window-setup routine of this goods-entry dialog use throwaway local names: a string called str collects the validation problems, and str, str2, num and num2 in the setup routine hold a goods ID and a price for the sale tab and the order tab. Readers cannot tell from the names what each value is or which tab it belongs to. The comments also refer to "str". These locals should have descriptive names that match the naming style used elsewhere in the file. The dialog's messages, focus order and price handling must stay exactly as they are.

Right now the validation method builds its complaint text in a local called str. Every failing field appends a line such as "●成本价", "●数量", "●价格" or "●低于进价" and takes focus. If str ends up non-empty, the method shows "以下数据存在问题：" followed by the collected lines and returns false. The setup routine declares num, str, str2 and num2 up front. For a sale, str gets the goods ID and num the price. The price comes from BLL_Customer.get_PriceForGoods01 when both a customer ID and a goods ID are known, and from dec_OutPrice otherwise. For a sales order, str2 and num2 repeat that lookup. None of these names says what the value is, and the pairing of str2 with num2 is only visible by reading both blocks.

The file already has a clear convention. Controls are named like txt_单价_出库 and txt_价格_订单, and members like _IsHave_低于进价销售权 put a type-ish prefix before a Chinese descriptor. I follow the same pattern. The problem list becomes str_问题. The sale pair becomes str_商品ID and deci_售价, and the order pair becomes str_订单商品ID and deci_订单售价. This keeps the two blocks visibly parallel and ties each to its tab. English names would clash with the surrounding identifiers and make the file read in two languages for no gain.

The code suggests a bigger cleanup: merge the two identical price lookups, or reuse one pair of variables for both tabs. I am not doing that here. The two blocks format the result differently. The sale box shows a rounded value or "0", while the order boxes show "0.00" formatting or an empty string. Folding them together would be a structural change, not a rename, and it deserves its own review. I also leave every condition and call exactly as it is, including the order of the checks, since that order decides which box keeps focus.

The risk is in the mechanics. Every use of each local has to be renamed, including the declarations, the concatenations, the final emptiness test and the MessageBox argument. The comments above the validation block that say "str" also need updating so they do not point at a name that no longer exists. I need to confirm that no field or parameter in the class already uses any of the new names. A clash would shadow it or fail to compile. C# accepts the Chinese characters in identifiers, and the file already depends on that.

Nothing outside these two methods refers to these locals, so no other code needs to change. The string literals must stay byte-for-byte the same, including the "\r\n" line endings and the "大于库存数" message that formats quantity and stock with "0.00".

A test should show that behaviour is unchanged. An empty quantity on a purchase should still produce the "以下数据存在问题：" message containing "●数量" and return false. On a sale where the operator lacks the below-cost right, a lib price of 5.00 against a typed 4.50 should still add "●低于进价". For setup, a customer with a positive special price should still fill the sale box with the rounded value, and a non-positive price should still give "0". A sales order with a non-positive price should still leave both the sale and order price boxes empty. Beyond that, a clean build is the main check that no occurrence was missed.